In the MyChoice delivery options flow there are two problems. First, when loading fails and the "system unavailable" alert appears, the progress indicator stays on screen. Second, a user who still has to accept the MyChoice terms is sent on to the wrong page after accepting them. Once the terms are accepted, the user should come back to the alternate delivery preferences page they started from.

There is a catch block that shows the SYSTEM_UNAVAILABLE alert through DialogService. It never dismisses Progress before showing the alert, so a spinner that was shown earlier in the try block is probably left on top of the alert and after it closes. I can't see where Progress is shown in the try path, so I need to check it. Calling Progress.Dismiss() at the start of the catch, before the await, clears the spinner first. I should also confirm that dismissing is harmless if the exception is thrown before the spinner ever appeared.

Second, when AcceptedLatestTCIndicator is null, the handler calls LoadMyChoiceTermsAsync with a MyChoiceTermsNavigationInfo that carries typeof(SelectDestinationPreferencePage) as the page to return to. That is probably copied from another flow, so after accepting terms the user ends up on the destination page. Passing typeof(AlternateDeliveryPreferencesPage) sends them back where they came from. A test should check that the navigation info holds AlternateDeliveryPreferencesPage, and that a thrown exception dismisses progress before the alert appears.